The reporting services, the pre-report validation and the reporting manager, exist in the application layer but are not registered with dependency injection. Anything that asks for them fails to resolve at runtime. They should be injectable like the other application services, with scoped lifetimes.

This extension method chains registrations for the application services: Estimator, IReportDangerSorter and ICompanyChartDataProviderFactory as scoped, and IEquipmentIssueRateProvider as transient. The reporting types under RiskManagement.Application.Implementation.Reporting are not in that chain. A controller or another service that takes IReportingManager or IPreReportValidationService in its constructor will therefore throw when the container tries to build it. I'll add the Reporting namespace import and two AddScoped calls at the end of the chain, so the method still returns the same IServiceCollection.

I'm choosing scoped, not transient, because the reporting manager probably relies on other scoped dependencies, such as the sorter, the estimator or a DbContext. A longer lifetime would capture those and cause scope-validation errors. A transient lifetime would work, but scoped matches its neighbours. One thing to check is whether ReportingManager depends on the transient rate provider, which is fine either way. A test should build a provider with scope validation turned on, resolve both interfaces from a scope, and confirm the concrete types.